On the custom text box control, changing how a value is displayed does not refresh the text already on screen. This covers the decimal offset, real-units versus raw display, float mode and sign inversion. Anyone who flips one of these at runtime, or sets them in an order different from the value, sees a stale or wrongly formatted number until the value itself changes again. Changing any of these display options should immediately redraw the current value.

Right now DecimalOffset, IsDisRealValue, IsFloat and ShowInvert are plain auto-properties. FormatValue presumably reads them, but nothing re-runs ShowValue when they change, so Text only updates on the next value update. I'll turn these four into properties with backing fields (_decimalOffset, _isDisRealValue defaulting to true to keep the current default, _isFloat, _showInvert) whose setters call ShowValue. The other options, such as IsNegative, MinVal and MaxVal, probably affect input validation rather than formatting, so I'll leave them as auto-properties.

The catch is timing. Property setters run during designer initialization, possibly before _binder is assigned, and before any value exists. Calling FormatValue then could dereference a null binder or write a meaningless string into Text. So ShowValue gets an early return when _binder is null, or when both Value and _currentValue are null. That is cheaper and less scattered than guarding each setter on its own. The existing rule stays as it is: a focused box with a non-null Value is not overwritten, so flipping an option while the user types won't clobber their input.

A test should check several things. Setting each of the four properties after a value is present updates Text to the newly formatted string. Setting them before any value, or with no binder, leaves Text untouched and doesn't throw. A focused control with a Value keeps the user's text. Toggling ShowInvert twice restores the original display.